After changing the card size in settings and saving, the book cards re-render but their text keeps the old size until the app restarts. Also, when I edit a shelf that has a custom tag, the tag box can show a preset instead of my tag. Both should show what I chose.

On save, the settings handler writes catalog.CardScale from the zoom list and then calls CloseSettingsPage, ApplyLanguage and RenderBooks. The cached cardScale field and bookCardFont are never refreshed, so RenderBooks draws cards with the old scale. The fix is to recompute cardScale as catalog.CardScale / 100f right after the settings are accepted. Then bookCardFont is disposed and rebuilt with UiFont(9.5f * cardScale), all before RenderBooks runs. I dispose the old font to avoid leaking GDI handles. Other code that caches the card scale probably needs checking too.

In the shelf editor, the tags combo can keep a selected preset while I assign Text from ShelfStyle.TagFor. When shelf.CustomTag is non-empty, I clear SelectedIndex to -1 first, so the custom text is what stays shown. A test should check two things: the card font size changes after saving a new zoom, and a custom tag shows up unchanged when the shelf is reopened.